The turbo timer view model no longer compiles, and it is one of several view models keeping the app from building. It imports namespaces that the project does not provide, such as the CommunityToolkit.Maui ones and LatestVersion.Resources. Its lookups of the device feature list through Parallax.Models also stop resolving. I want the screen to build again and behave exactly as it does now. It should load its four turbo timer features only when all four exist, and take its threshold limits from the device with the current defaults as fallback.

The view model reads its settings from the static Feature.FeatureList dictionary and always names it in full as Parallax.Models.Feature.FeatureList. On load it checks that the list is not null and that it contains TTEGTEnable, TTTimeEnable, TTEGTThreshold and TTTimeThreshold. Only then does it assign the four feature fields and start reading, beginning with _featureEGTEnable.ReadInt(true, 0). If any key is missing, the fields stay null and UpdateCommand stays disabled. The limit lookup works the same way. The time threshold defaults to 2.0 to 14.0 and the EGT threshold to 249.0 to 999.0, and each is replaced by the device's Minimum and Maximum when its key is present.

Two separate things break the build. The first is the stale usings. LatestVersion.Resources and the three CommunityToolkit.Maui namespaces are imported, but nothing in this class seems to need them. They probably stopped resolving because the toolkit reference is gone, and other view models are dropping the same toolkit usings. The second is name lookup. The class derives from BaseViewModel, which has a member called Parallax; elsewhere it is used as BaseViewModel.Parallax.InitializeAsync. Inside the class, the simple name Parallax probably binds to that inherited member before it reaches the Parallax namespace, so Parallax.Models is looked up as a member of that object and fails.

For the usings, I will delete them rather than keep the toolkit alive for nothing. Before I do, I need to confirm that no type in this file comes from them. For the qualified names, I could rename the member on BaseViewModel, but that spreads across every view model and caller for a purely local problem. I could add a using for Parallax.Models and write Feature.FeatureList. That is shorter, but it brings a whole namespace into scope and might clash with other names here. Rooting each reference with the global:: alias is explicit and cannot be captured by a member name. It also touches only the lines that already spell out the full path, so I'll do that for every occurrence in the file.

The edge cases are all about not changing meaning. The null check must still come before any ContainsKey call. The all-four-or-nothing rule must stay intact so that UpdateCommand's disabled state still matches missing features. The fallback limits must still apply when the list is null or a key is absent. Since only the spelling of the references changes, the conditions and assignments should read exactly as they did.

Other files need matching work before the build goes green. Other view models are dropping their CommunityToolkit usings. The TPMS view model now uses the KPA member of Pressure.Types instead of kPa. The main page view model needs to await InitializeAsync instead of calling ToString on the returned task. The MessageBox helpers gain default button arguments and an overload that takes a title colour. A Template model for the XML that Feature reads and parses is also being added. I should check for any other file that uses Parallax.Models from inside a BaseViewModel subclass, since it would fail the same way.

A test should first pin down that the project builds. Beyond that, it should load a feature list with all four turbo timer keys and check that the fields are set and UpdateCommand is enabled. It should drop one key and check that nothing loads and the command stays disabled. Finally, it should check that the slider limits come from the device Minimum and Maximum when present, and fall back to 2 to 14 and 249 to 999 when the list is null.